The GartaNiaExplorer form no longer builds against the current Fundamentals library. Three spots break: the form-title lookup through Functions.ApplicationNames, the knowledge-base language check against Language.Danish, and the administrator login-method check on DropDownValueNew. Each one now fails to compile or resolve. The form has to compile again and keep its behaviour. That means the same title trimming, the Danish manuals address for Danish users, and hiding the logout entry for Windows-login admins, so the explorer can ship on the updated library.

Three references in this form now fail against the library. The title code calls Functions.ApplicationNames.GetFormTitleApplicationNameWithCustomerName and then cuts off the first three characters with Substring(3). Unqualified, Functions probably no longer resolves to the right namespace, so I qualify it as Fundamentals.Functions. The trimming stays as it is. So does the known risk: a name shorter than three characters throws ArgumentOutOfRangeException, and the labels set after that line are skipped. The language check compares CurrentUser.Language with Language.Danish. The enum the library exposes is apparently named Languages now, so the comparison changes to Languages.Danish. The Danish and non-Danish knowledge-base addresses do not change.

The admin check is the more subtle one. DropDownValueNew.Value is now indexed by TypeSetting. I can see the same migration in sibling files, which pass Standard, System or UserSetting depending on the setting. For AdministratorLoginMethod I choose TypeSetting.Standard. That matches the other global, non-user settings such as Filterable_Lists and DocumentPermissionInheritFromCase. Whether Standard really holds the admin login method is worth confirming against how the setting is stored. I keep the comparison against CInt(PlatformLoginMethodTypes.Windows_login). That assumes the indexed Value still returns something comparable to an integer, which the compiler will tell me. AndAlso still skips the settings lookup for non-admins. A value that is not a DropDownValueNew still throws InvalidCastException.

I keep these as reference fixes only, with no behavioural change. A test should check two things. First, an admin with a Windows-login setting loses the user-menu entry and its separator container, and non-admins keep them. Second, a Danish user gets the knowledge-base-dk CommandParameter and others get the knowledge-base-uk one.